When a query in ChnageExp throws, for example because the table prefix is wrong, ChnageDzExp and GetUsercredits leave their MySQL connection open. A failed call should still close the connection, so that the object stays usable and later calls are not affected.

Today ChnageDzExp runs ExecuteNonQuery and GetUsercredits runs ExecuteScalar, and each calls mysqlconm.Close() on the next line. If the command throws a MySqlException, that Close never runs. The connection stays open, which can affect later calls. I plan to wrap each execute in try/finally and close the connection in the finally block. That keeps the existing return logic unchanged: result > 0 for the update, and ObjectToInt32's null-to-0 mapping for the scalar. It also lets the exception reach the caller, where a catch would swallow it. A using block would also work, but these methods probably open the connection themselves, so a finally next to the execute is the smallest change.

The test should set the private tablepre field to a nonexistent prefix through reflection. It then asserts that both methods throw MySqlException. Next it restores the configured prefix and checks that GetUsercredits on an unknown user still returns 0, which shows the object remains usable after a failure.